The test fixture classes that stand in for task handlers copy the same code. BleHandlerB repeats BleHandlerA's two methods word for word, so any change to how handlers record calls has to be made twice. The one-line method bodies are also harder to read and step through than the rest of the file. I want BleHandlerB to stay a distinct second handler for the same task type, with its calls still recorded as its own, but without the duplicated bodies. The methods should use normal multi-line formatting.

BleHandlerA and BleHandlerB both implement ITaskHandler<BleScanTask> with identical ChangeConnectState and TaskReceiveMessage bodies. Each body calls Received.Add(this, taskData, …). BleHandlerB exists only so tests have a second handler of the same task type. What matters is that it is a different class, not that it has different behaviour. Because the recording passes `this`, I can make BleHandlerB derive from BleHandlerA with an empty body. The inherited methods then still pass a BleHandlerB instance. Received probably tells handlers apart by runtime type, but I still need to check how Received.Add identifies the sender. If it does not use the runtime type, B's entries would blur into A's.

I could instead pull a shared generic base out for every handler. That does not fit well. P2PHandler handles a different task type. PlainBleHandler deliberately stands outside the interface, probably to show that an object which does not implement ITaskHandler is not picked up. Folding either one into a common base would change what they test. The smallest change is to have B inherit A. I also reformat the one-line bodies into normal braces across all the handlers, with no change in behaviour.

There is one side effect: BleHandlerB is now assignable to BleHandlerA. It still implements ITaskHandler<BleScanTask> through inheritance, so interface-based discovery should still find it. Any code that matches handlers by `is BleHandlerA`, or resolves handlers by concrete type, needs a look, because it could now match B as well. Tests should confirm that A and B each receive connect-state and message calls once, that the recorded entries can be told apart, and that PlainBleHandler still receives nothing.